The incentivized invite reward popup has to keep compiling and keep reporting claims correctly while the popup dismissal plumbing is reworked for the new messaging system. Listeners must still tell a claim from a plain close by action id 0 with the claim button as parent.

Today OnDismissed returns a PopupDismissedEventArgs built with named arguments, actionPressedId: 0 and actionPressedParent: this.claimButton, when claimButtonPressed is set. Otherwise it returns PopupDismissedEventArgs.EmptyInstance. Named arguments bind the call to the constructor's parameter names. As the dismissal types get reshaped for messaging, those names probably change, and this call would break even though the meaning stays the same. Passing the two values by position, 0 and then the claim button, removes that coupling. Something this file depends on probably now lives in Wellezo.Casino.Unity, so I import that namespace, as several sibling popups do. Other callers that use named arguments still need a look.

Passing by position only works if the id comes first and the parent second. An int and a parent object can't be silently swapped, so the compiler should catch a mix-up. A test should pin down two cases. Pressing claim yields action id 0 with claimButton as the parent, and closing any other way yields EmptyInstance.